Our print tests only check the size arithmetic: how a page's dimensions map onto a paper size. Nothing confirms that printing a real page through the print manager works end to end. We don't know that the page and its child atoms come out rendered at the fitted scale, or that the page on screen keeps its size afterwards. I'd like a test that prints an actual page with a child control onto Letter paper, in landscape with fit-to-paper scaling, and checks the render data and the page's size once printing is done. Printing can break quietly without a test like this.

The existing tests in PrintTests cover only the layout math. A Letter paper size of 612 by 792 and a small Page helper that builds an AtomSizeInfo feed the scaling calculations. No real atoms are created and no renderers run. Nothing goes through PagePrintManager, its generator from GetPrintDataGenerator, or PrintPage. The arithmetic can be right while the real pipeline scales the wrong atom, skips children, or leaves the page resized after it is temporarily fitted to the paper.

For an end-to-end test I need a real MainWindow on a HeadlessHost, a page under it, and a Button child. Each needs a bounding box and a theme (BmsDfltTheme) on its ThemePropHelper, since the renderers probably need theme properties. I'll use a small private Page subclass owned by the test, because I want to register PageRenderer for it myself. The print manager takes something that implements IAtomLookup. A tiny dictionary keyed by UniqueId is enough, the same way the container would hand over the open activity's atoms. The generator is AtomPrintDataGenerator wrapping a RenderDataGenerator. I'll dispose the print data generator with a using block, as real callers would.

Renderer registration in AtomRendererFactory is global, so other test classes may already have registered MainWindow and Button. I'll guard those two registrations with IsAtomTypeRegistered and do them in a static constructor so they run once. The page subclass is private to this test class, so its registration needs no guard. Because the test touches shared atom and renderer state, I'll put the class in the "AtomModelJobs" collection so it doesn't run in parallel with other atom-model tests. That collection name presumably already exists elsewhere, but it still needs a look.

I want the expected numbers to be easy to derive by hand. The page is 1600 by 1200, and Letter in landscape is 792 by 612. Width gives 792/1600 = 0.495 and height gives 612/1200 = 0.51. Fit takes the smaller, so 0.495, and width is the binding side. This also checks that orientation is honoured, because portrait would give a different scale.

The test should check four things. First, the printed size reports a scale of 0.495. Second, the page's own render data entry carries that scale on X, which shows the scale reaches the rendered atoms and not only the size info. Third, the button appears in the render data, so children are rendered. Fourth, after printing, the page's Size is back to 1600 by 1200, so printing leaves no trace on the live page.